The project load monitor on the package now exposes a different, descriptively named set of events. ProjectContextTracker still subscribes to the old ones, so it no longer builds against the monitor. The tracker needs to listen to the monitor's current events, so that it keeps reacting when projects open, become ready or close, and around builds.

Today the ProjectContextTracker constructor hooks six monitor events: ProjectLoaded, ProjectCoreRecached, SolutionProjectOpenedEx, SolutionProjectClosing, SolutionClosing and ModificationsReverted. The package now types ProjectLoadMonitor as IProjectEvents, backed by SolutionEventListener. Other subscribers, such as AddIn's CommandHandlers and CppBuildErrorTracker, are already moving to HierarchyProjectOpened, ProjectReady, BuildStarted and BuildFinished. I keep the tracker's handler methods and only re-point each subscription. OnProjectLoaded goes to HierarchyProjectOpened, OnDTEProjectCoreRecached to ProjectReady, OnSolutionProjectOpened to HierarchyOpened and OnSolutionProjectClosing to HierarchyClosed. I avoid renaming or rewriting the handlers to keep the change small. The StartupProjectChanged hook on the controller stays as it is.

The two leftovers are the weak spot. OnSolutionClosing goes on BuildFinished and OnModificationsReverted on BuildStarted, which mirrors how other callers now use BuildFinished and BuildStarted. The handler names no longer describe those events, though, so their bodies still need a look to be sure they make sense when fired around a build. The handler signatures also have to match the new event delegate types. I also need to check whether the tracker unsubscribes anywhere, such as in Dispose, and move any such code to the same names. A test should raise each monitor event and check that the intended tracker handler runs exactly once.